When a gate (structure type 3) or an orifice weir (structure type 4) already has gate polygons, any RTC rule on it with control type 5 or 6 never gets the structure's maximum or minimum gate level as its set value. Only structures without polygons get those levels filled in. Every max/min rule on such a structure should get its level regardless of geometry. For a gate, 5 means the maximum and 6 the minimum. For an orifice weir the mapping is reversed. Otherwise controls on drawn gates run with a missing or wrong value.

In the structure switch, case 3 handles an IOrifice gate and case 4 handles an IOrifice orifice weir. Each one checks GatePolygons.Count == 0 and, only inside that branch, switches on rtcRule.ControlTypeNo. Inside that inner switch, control type 5 or 6 writes MaxGateLevel or MinGateLevel into the ActionSet's ValueExpression.Expression. The gate uses Max for 5 and Min for 6, and the orifice weir uses the reverse. The same branch builds the fallback rectangle polygon. Because the level assignment sits inside that branch, a structure that already has polygons leaves a type 5 or 6 action with whatever expression it had before, probably an empty or default one. The comment says these types are set here and not in the earlier switch because the values come from the structure. That reason holds no matter whether the structure has geometry.

The fix is to move the ControlTypeNo switch out of the polygon check so it runs first for every rule on the structure. The fallback rectangle logic stays under the Count == 0 condition. I am not moving types 5 and 6 into the earlier switch. That switch does not have the IOrifice at hand, and the existing comment gives exactly that reason for keeping them here. Duplicating the assignment in both branches would also work, but one unconditional switch is clearer. I'll split the comments so the type 5/6 note sits with the hoisted switch and the polygon note describes only the fallback. The orifice weir comment still has to say that its mapping is the reverse of the gate's.

Edge cases. Rules whose ControlTypeNo is neither 5 nor 6 fall through the switch and are left alone. A structure that is not an IOrifice skips the block entirely, as before. The levels are still formatted with CurrentCulture, so I'm leaving the formatting untouched. The cast to ActionSet is unchanged. It only runs for types 5 and 6, which presumably always produce an ActionSet, though that is worth confirming.

A test should build a gate and an orifice weir from the standard orifice fixture with MinGateLevel 8, so max and min differ, probably with a max of 9. It should give each structure one type 5 rule and one type 6 rule. Then it asserts the expressions across the state machines' states: for the gate, 9 then 8; for the weir, 9 then 8 again, because its type 6 rule comes first and its mapping is reversed. The fixture has polygons or not depending on its defaults, so the test should cover the polygon case. It would also help if the model-dump tool printed each ActionSet's expression next to its id, so these values can be checked by hand.